When sampling is started with the first sample scheduled far in the future, longer ahead than the device's delay field can hold, the logger does not wait at all and begins sampling right away. A delay that is too long should instead be capped at the longest delay the device can hold. That keeps the start as close to the requested time as the hardware allows.

In StartSampling, the delay to the first sample is worked out in timeBase units and cast straight to short. Only after that is it clamped: a negative value becomes 0. A delay of 32768 to 65535 units therefore wraps to a negative number, and the existing check then turns it into 0. So a start 20 hours ahead with a 4-second interval, about 36000 units if timeBase is probably 2 here, ends up sending no delay at all. I want to clamp the long value to the Int16 range first and cast afterwards. Over-long delays then saturate at 32767, and a first sample in the past still becomes 0 through the existing check. I could throw, or pick a larger timeBase, but the field is what it is, and saturating keeps the call working for callers.

The test should start sampling 20 hours ahead with a 4-second interval. It should then assert that StartDelay reads 32767 × 2 seconds, which pins down both the saturation and the unit scaling. While I'm in the refresh test, I'll also check that the simulated device reports Full as its device speed alongside the other properties.